When an input text field gets several touch-end events without a blur between them, its content-changed handler gets attached again each time. One edit then fires the handler several times. Repeated touches should leave exactly one subscription, so each edit is handled once.

ActivateHandler runs on touch end for input fields. It calls SetFocus(true) on nativeTextfield and then subscribes NativeTextfieldContentChanged to ContentChanged. DeactivateHandler removes the subscription. The code assumes every focus is matched by a blur. When two touch ends arrive with no blur between them, for example tapping an already-focused field, the delegate is added twice. It then runs twice per change, and a single unsubscribe in DeactivateHandler leaves one copy still attached.

The simplest fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached does nothing, so the first activation still works. I could track a boolean for "already subscribed" instead, but that is extra state that can drift out of sync with the event. The remove-then-add form is idempotent on its own terms. The summary comment also needs updating, since it currently warns that the pairing is required. A test should fire touch end twice and assert that one content change invokes the handler exactly once, and that after deactivation it is not invoked.